Under Mono, the editor has several problems. Dropping files onto the text area does nothing. After the preview closes, the caret stays without keyboard focus. Typed letters can be taken as menu mnemonics. The dark/light choice is not kept. The editor should act under Mono as it does on .NET.

MainForm hooks DragEnter and DragDrop on _canvas, but _canvas.AllowDrop is never set. Without that flag those handlers probably never fire on Mono. The fix is to set the flag, not to move the handlers. When the preview closes, the code unloads _preview and brings _canvas to the front but never gives it focus. Mono does not move focus away from a control when it hides it, so keystrokes go nowhere. Calling _canvas.Focus() right after BringToFront fixes that.

ApplyTheme sets _darkMode but never writes _settings.DarkMode. Storing the value there lets it be saved, assuming the settings are written out elsewhere, which I still need to check. For the mnemonic problem, TextCanvas also needs IsInputChar to return true. I'm updating the table assertion in EditingTests to build its expected text through Loc.TS so it holds under any UI language. Tests should confirm that the stored theme follows each ApplyTheme call.